The rule for deriving a model mask is written out twice: this visitor has its own private copy, and DataFileFolderCollectionVisitor has another. The mask is the trimmed model id from its first digit onward. Keep one copy so the two comparisons cannot drift apart.

This visitor compares a connection device with a folder device by computing a model id mask for each and checking that the two are equal. It does this with a private GetModelIdMask helper. The helper trims the id, finds the first character that is a digit, and returns everything from that point on. If there is no digit, it returns the whole trimmed string. ModelIdFromFirstDigit in DataFileFolderCollectionVisitor starts with the same trim and the same digit search. I still need to confirm that its tail handles the no-digit case the same way, returning the trimmed id. If it does, the two copies are identical and I can delete one.

I will change ModelIdFromFirstDigit from private to internal and call it here with the class name. Both class names end in CollectionVisitor, and the two files probably share an assembly, so internal should be enough. Both call sites get the new call, and the existing comment about the mask still describes the behaviour correctly. A test should check three cases: a leading alphabetic prefix is stripped, the input is trimmed, and an id with no digits comes back whole. It should also check that two devices that differ only in their prefix still match.